Listening on a TCP port above 32767 does not work: the setup fails and reports false even though ports up to 65535 are valid. Any valid port number should be accepted, while out-of-range or malformed values should still make setup fail cleanly.

Right now the method resolves the host name, takes the first address, and builds m_oIPEndPoint from sPort via Convert.ToInt16. Int16 tops out at 32767, so any higher port throws during conversion. That exception is probably caught further down, which is why the method returns false, and the existing comment even records this limitation. The whole upper half of the valid port range is simply unusable.

I'm switching the conversion to Convert.ToInt32, which is what the IPEndPoint constructor takes for its port anyway. I could parse as UInt16 to match the port range exactly, but Int32 feeds the constructor directly, and IPEndPoint itself throws on a port outside its allowed range. That covers negative values and anything over 65535, so the existing return-false path still handles them. Non-numeric text still throws inside Convert as before. I'll reword the comment to match. A test should check that a port like 40000 now succeeds, that 65536 or -1 returns false, and that ports under 32768 behave as they did before.